Several Selenium selector strings are built with a `$` interpolation prefix but then pieced together with `+` concatenation, or carry the `$` with nothing to interpolate. This is confusing to read and invites brace mistakes. Tidy these strings so each one is easy to read and still produces exactly the same selector or script.

In the brand helper, the `span[id='…']` selector for the FORD/Lincoln division element appears twice: once in the `TryGetElement` check and once inside the `WebDriverWait` lambda. Both are written as `$"span[id='" + brandID + "']"`. The `$` does nothing there because the value is joined with `+`. I'll put `{brandID}` inside the interpolated string in both places. The result is the same id selector, and the two call sites stay identical to each other, so the wait still polls the same element it first found. `brandID` is always either `fordDeal` or `linDeal`, so there are no quotes or braces in it to worry about.

Other files have the same pattern and get the same treatment. Constant selectors lose the `$` prefix. The jqGrid JavaScript snippet becomes a plain verbatim string, which means its doubled `{{ }}` braces must become single braces, or the script text would change. The unused `GetOrderKeys` result in `SelectOrdersAction` can also go, but first I should check whether that call has side effects that something relies on. None of this should change behaviour. A test only needs to confirm that the generated selector strings and script text stay byte-for-byte the same.